The three GetProximoCodigo overloads in the repository base class each carry their own copy of the logic that finds the highest Codigo and adds one. They differ only in how they narrow the rows: none, by EmpresaID, or by EmpresaID and Tipo. Every change to the ordering rule or the null handling has to be made three times, and the copies can drift apart. The overloads should share one implementation of the "top code plus one" rule. Their public signatures and results must stay the same, including ordering by length and then by value, and returning 1 when no rows match.

Right now each GetProximoCodigo overload works out the next code in the same way. It looks up the Codigo property through GetPropertyInfo and builds a parameter named x. From that it builds a Func<T, string> selector called lambda, a second selector called filtro that is identical to lambda, and a Func<T, int> called tamanho that reads Codigo.Length. The query orders by tamanho descending, then by filtro descending, projects with lambda, and takes FirstOrDefault. The method returns Convert.ToInt64 of that string plus one. The only difference between the three copies is how they filter ObterTodos() first: not at all, with a Where on the EmpresaID condition, or with that Where followed by a second Where on the Tipo condition.

The cause is plain duplication. The filtering step is the only part that changes, and it sits ahead of the ordering. So the shared part is a function of an IQueryable<T>. I plan to pull the selector building and the ordering into one private method, ProximoCodigo, that takes the already-filtered query. Each public overload then builds its condition with GetConditionLambdaExpression and passes ObterTodos(), with its Where calls applied, into that method. The overloads stay virtual with the same signatures, so subclasses that override them are unaffected.

One option would be a single method that takes optional filter expressions. Taking an IQueryable<T> is simpler, though, and it keeps the Where calls written exactly as they are today, which means the query provider receives the same expression tree shape. I also plan to drop filtro. It is a second, separately built copy of the same Codigo selector, and ThenByDescending can use lambda directly. Reusing one expression object in two query operators is fine for LINQ providers, because they translate the tree and do not take ownership of it. That said, how ObterTodos' provider handles it probably deserves a quick check.

The edge cases have to behave as before. An empty result set gives null from FirstOrDefault, Convert.ToInt64(null) is 0, and the method returns 1. A non-numeric Codigo still throws FormatException from Convert.ToInt64. The string ordering by length and then by value still ranks "10" above "9", so the answer is 11. Codes with leading zeros, or of mixed length with padding, keep whatever quirks they have today. I am not changing that behavior, only where it lives. GetPropertyInfo("Codigo") still throws for a T without that property, and a non-string Codigo still fails when the lambda is built. One small shift comes with the two filtered overloads: they now look up EmpresaID and Tipo before Codigo. If several properties are missing, the exception raised first may name a different property. The type of exception itself does not change.

The comments scattered through the overloads about ordering and null handling are better placed once, in a summary on the new private method. Each filtered overload keeps only the note that applies to it, about no matching rows giving 1. Since the change is confined to this class, no callers need updating. Any subclass that overrides these methods probably still compiles as is, but that deserves a look.

Tests should pin down the behavior across all three overloads. An empty table, or no rows for the company or for the company and Tipo, returns 1. Codes "9" and "10" give 11. The company filter ignores higher codes that belong to other companies. The Tipo filter ignores rows of the same company with a different Tipo. A non-numeric top code throws FormatException.